The LED analysis in the wrapper does nothing today. Execute reports failure, no results are filled in, and a new WrapLED starts with no defaults, so its parameters and threshold tables are not set up. The mean-wavelength settings also index the threshold table with the wrong switch. Running WrapLED on a spectrum should give peak point and level, 3 dB width, half-width edge points, mean wavelength and point, and total power. Mean-analysis settings should actually change the mean result.

Right now CoreLedExecute always returns 0, and nothing else in the LED path is initialized. The WrapLED constructor needs a parameter initializer that works like the other core init routines. In it I set the Max of AnalysisAlgoSw and of MeanWLThreshSet to 3, and I init both the SpecWidthLimit and MeanWLThresh tables through CThreshParam_InitTable. The led result struct needs no setup, so CoreLedInitialize just hands the pointer back. In the wrapper, the MEAN_ANALYSIS getters and setters read AnalysisAlgoSw to pick the MeanWLThresh row. That is the wrong switch: it should be MeanWLThreshSet, or the mean threshold edits land in whatever row the width algorithm selects.

For Execute, I check the range first with CTraceData_CheckRange and return 0 if the range is outside the trace. I don't want to write a separate spectral routine. CAnalysisCommon_AnalyzeSpectrum already computes peak, width, half-width points and mean from the two switch/table pairs, so I reuse it and discard the two outputs LED doesn't keep. Total power is CAnalysisCommon_CalcPower plus OffsetOfTotalPower. The tests should use a Gaussian trace and check peak point 500, the 2σ√(0.6 ln10) width, mean 1550, and half points 382/618. They should also check that changing the mean algorithm and Thresh1 under MEAN_ANALYSIS shifts the mean wavelength.